Every job test class repeats the same log-in steps, seeded customer credentials and "home tabs" label, and they have already begun to drift apart. I want one shared way into the app, so a change to the login screen or the seeded account needs fixing in only one place.

Today this account jobs class keeps its own copy of the Home label ("tabs: *Inicio*") and a LogIn helper. LogIn types the seeded email and a password, "Dulce2024" by default, then taps btn_Login. The checkout and account-pages classes each repeat close variants of the same steps. I am moving Home and LogIn into a shared static class and importing it with a static using. That way the call sites here, LogIn(phone, ...) and Home, still read the same, and I do not have to qualify each call.

I keep this class's own Start. It only boots the phone and waits for btn_Login. The shared Start signs in and waits for home, but these tests drive the login tabs themselves. Because Start is declared in this class, it wins over the imported one. The shared LogIn must keep the same field names, email and default password. The password parameter must stay, so the wrong-password and changed-password paths still work. The existing account tests should pass unchanged, and that is the check.